The V3 scene graph code (AbstractNode, TransformModel, WidgetNode, LinearLayoutGroupNode and the SceneObject search helpers) carries XML doc summaries and inline comments that mostly restate the member name or the next line, in wording that reads oddly and sometimes refers to specific callers elsewhere in the game. They clutter the files and will drift from the code as it changes. I want these explanatory comments taken out of the scene and model sources so the code reads on its own. Nothing the engine does should change: same members, signatures and behaviour.

AbstractNode carries a summary on nearly every member: the class itself, Root, HostTransformModel, BoundingRect, Active, both conversion operators, BfSearch, GetAllChildByPattern, the transform helpers, IsInPoint, SendEvent, the Update overloads, IsInterruptBatch and both Draw methods. There is also a line comment on IDrawable.LoadGfxContent. Most of them repeat what the signature or a one-line body already says. "A world point in this node's space" sits above CalculateWorldToLocal, which only calls CalculateWorldParams and then InvertTransformVector. The phrasing is unusual throughout, with things like "older-generation scene object" and "takes events", and some summaries name callers that live far away. The clearest case is the TransformModel note about the facelift top panel asking for its coins' place.

Comments like these cost more than they give. They tie a low-level model to one UI screen. They describe rules that live in other methods, such as SendEvent's order of filters, then children from the topmost down, then the node itself. If that logic changes, nothing forces the prose to follow. I could rewrite each one carefully instead. That would mean checking every claim against the code: the Position + rotated((p - Origin) * Scale) formula, the "nearest wins" promise of BfSearch, the claim that a child's Position is measured from its parent's Origin. The task is to clean the code, not to re-document it, so I'm removing them outright. Rewriting would also risk replacing loose prose with confident prose that is just as wrong.

The same sweep covers the files that go with this one. In the SceneObject partial, that means the comment on its BfSearch and the summary on GetAllChildByPattern. In LinearLayoutGroupNode, it means the class summary, the AbstractLayoutGroup property summary, the note about where a child's top-left corner lands, and the summary on the inner LinearLayoutGroup class. In WidgetNode, it means the class summary and the notes on TouchableArea, AcceptTouch, Hover, AcceptAllTouchEvent, CaptureTouch, OnPress and IsCaptured. In TransformModel, it means the class summary and the notes on Angle, WorldTransform, Owner, both CalculateWorldParams overloads, SetWorldParams, TransformVector and InvertTransformVector. Other files in the scene code probably have the same style and need a look too.

A few comments carry facts a reader might miss. Angle is in degrees. TouchableArea falls back to BoundingRect until it is set. StateChanged uses flag 1 for checked and 2 for hover. In LinearLayoutGroupNode, a child's top-left offset is computed from rect minus Origin, times Scale. Most of this stays visible in code: AngleInRadians sits next to Angle, TouchableArea's getter shows the fallback, and the left and top expressions spell out the offset. The flag values are the weakest of these. I'll check that whoever raises StateChanged makes the bits readable where they are built. Either way, I'm not keeping the prose.

The build needs care. If the project generates XML documentation and treats missing comments on public members as warnings or errors, stripping the summaries from public types like AbstractNode and WidgetNode could break the build. I need to check the project's documentation and warnings-as-errors settings before relying on this. The removed <see cref> references to CalculateWorldParams and Position do not affect compilation.

No code statement changes. Every declaration, body, access modifier and the explicit and implicit SceneObject conversions stay as they are. The check is therefore that the solution builds with no new warnings and the existing scene tests pass unchanged. A review should confirm that only comment lines were touched in each file. There is no new behaviour to pin with a test. If anything, the test should show that transforms, hit testing, event dispatch order and layout arrangement produce identical results before and after.